Running hours in voyage reports are stored and shown as whole numbers for previous and total, and as free text for daily. Crews need to enter fractional hours, leave a value blank when it is unknown, and have daily hours checked against the longest time a part could have run in the report's period. Without this, reported figures are rounded, malformed, or implausible.

Right now the view model for a running-hour row exposes Previous and Total as int, reading default(int) when there is no Entity. Daily is a string passed straight through from Entity.Daily. That matches the VoyageRunningHour contract, where Previous and Total are int and Daily is a string. In that contract I am also moving PowerOutput from string to decimal? and making Previous, Total and Daily decimal?. The view model has to follow so the bindings and the Equals checks in the setters compare the same type. With decimal? a blank field becomes null rather than zero, and fractions survive. The no-Entity getters should return default(decimal?), which is null, so an unloaded row shows empty instead of 0.

For the upper-bound check, the allowed maximum depends on the report's period. The row itself does not know that period, so I give it a settable Func<VoyageRunningHourViewModel, float?> that the owning report view model can supply, and I need `using System` for it. That keeps the row free of any report-level logic. This follows how I already plan to inject the wind-force lookup into the event and weather view models. A null result probably means there is no limit, and a validation rule elsewhere still needs to use it.

Callers that treated these fields as int or string, such as converters, sums and XAML formats, still need a look. Tests should pin down three things: a null Entity yields null, setting an equal value does not mark the row dirty, and fractional values round-trip.